The doc comments in the household administration code still carry bracketed section numbers such as [7.9] and [10.5], plus references like "end note 39" and "end note 41". They point into a design document that readers of the code may not have. They break sentences mid-thought and can go stale without anyone noticing. Please strip these citations so every comment reads as plain prose and stands on its own. The meaning of each comment should stay as it is. No behaviour should change.

The comments on HouseholdAdmin explain the rules well in their own words. Most of them also end a clause with a bracketed number, such as [7.8] on Create, [7.9] on Decline and RemoveDevice, [7.4, 7.9] and [7.5] on Approve, and [10.3] through [10.8] on the encryption methods. Some instead cite "end note 39" or "end note 41". The class summary ends with [8.94]. None of these can be followed from inside the code. Someone reading Approve sees "[7.4,\n7.9]" broken across a line and has to skip past it.

The cause is simply that the citations were written against an outside numbering. The prose around each one already says what the rule is. For example, "a device cannot be granted more than its person has" and "no change mid-sync" carry the meaning without their (end note 39) and [10.3]. So I can delete the markers and leave every other word as it is. I could swap each citation for a fuller paraphrase of the cited section, but the comments already paraphrase them. Doing so would only make them longer and risk drifting from what the code does.

The edits are careful work rather than deep work. Where a citation sits in parentheses, as in "(end note 39)" or "(end note 41)", I drop the parentheses too. Then the sentence still ends properly, as in "the removal throws." and "the household refuses the list otherwise." Where a bracket sits just before a colon or semicolon, I join the text up cleanly, as in "The folder's first household:" and "of sealing; the owner turns encryption off instead." In Approve the broken "[7.4,\n7.9]" spans two lines, so I re-wrap that paragraph so that "The fingerprint travels on the request" starts properly. In Recipients, "[10.2, 10.8]" and "[10.3]" go, and the quoted phrase "no change mid-sync" stays. I keep the quoted sentence in Approve, "a member's role is chosen when the member is added", because it reads as a rule in its own right, not a pointer.

Some of these comments use triple slashes inside method bodies, in RemoveDevice, SetEncryption and SetRecovery. They are ordinary comments for the compiler's purposes, so editing them changes nothing. I won't convert them to double slashes here. That would be a separate tidy-up and would widen the change.

Nothing else in this file should change. No signatures, exception messages such as "This device has no agreement key of its own to keep the space's new key with." or logic are touched. Other files with the same style of citation probably get the same treatment. I should search the project for bracketed section numbers and "end note" to catch the rest consistently, rather than assume this file is the only one.

There is no behaviour to test. The build passing and the existing tests staying green is the check. A quick search for the pattern of a bracketed digit-dot-digit inside comments, and for "end note", would confirm nothing is left. It would also catch a stray bracket left behind by a line re-wrap.